Three dialog views each carry their own identical copy of the code that fires a button event to listeners and the code that shows the form modally and then disposes of it. Keeping three copies in sync is error-prone. These behaviours should live in one shared place, and every dialog should behave exactly as it does now.

Right now each of the three forms has a private Raise(EventHandler) that null-checks the handler and invokes it with this and EventArgs.Empty. Each form also has an Execute(IWin32Window) that wraps ShowDialog(parent) in using (this), so the form is disposed once the dialog closes. All the button lambdas except the close button's, and the form-closing handler, go through that private Raise. ViewLayout is already the static helper these forms use to build button rows, buttons and labels, so it is the obvious home for two more static methods. One takes the sender explicitly, and the other takes the Form plus the parent window.

A shared base form class would also work. But the forms are already composed through a static helper, and adding inheritance just for two small methods seems heavier than it needs to be. The sender has to stay the view itself, so every call site passes this. Disposal has to keep happening after ShowDialog returns, including when it throws. That is why using (view) moves into the helper unchanged. A test should check three things: listeners receive the view as sender, a null handler does nothing, and the form is disposed after the dialog closes.